Several local variable names in the menu code say the wrong thing. The two loops that force the mission shape button parents to redraw count with a variable called `clgamet`, whose meaning is unclear. The toggle for whichever mission comes next is held in `toggleMission3`, even though it can be any mission. The reward count from `PelroVex.GetRewardCount()` sits in `timeFinal`, though the code treats it as fuel units. Readers are led astray by these names. Give them names that match what they hold, with no change in behaviour.

In the mission selection method and in `bugUi`, each loop walks `missionShapeBtns` and turns every button's parent GameObject off and then on again so Unity UI redraws the sprites. The counter is called `clgamet`, which means nothing I can tell. It is only an index, so `i` is the plain choice. The lower loop in the same file, over the 20 missions, already uses `i`, so the loops will read alike.

The next-mission code finds `"mission_" + nextMission` with `GameObject.Find`, gets its Toggle, sets `isOn`, scrolls `scrollMissions`, and passes the toggle to `SelectMissionsMenu`. The variable `toggleMission3` makes it look as if mission 3 is hard-coded, but the object comes from `nextMission`. I'll rename it `toggleNextMission` and change both places that use it. I considered inlining the lookup into the `SelectMissionsMenu` call, but the toggle is used twice and the comment about Find returning null reads better with a named value. The null risk stays as it is; this is a rename only.

In the notification setup, `PelroVex.GetRewardCount()` goes into `timeFinal`, and then `gas` is computed as `10 - timeFinal`. The comment there already talks about fuel units ("with 7 of 10, gas is 3"), so `fuel` fits the value and the comment. `gas` keeps its name because it is the missing amount that is stored in `PUSHGAS` and multiplied by 3600 for the delay. I am not changing how `PelroVex` is called or what it returns.

Nothing else in this file needs to change. The other classes that are being cleaned the same way, such as the camera classes, the movers and the helpers, are their own renames. No test should notice any of this. If a test exists, it should check that the next mission's toggle still ends up on and selected, that the scroll x is `-515 * (nextMission - 1)`, and that `PUSHGAS` is still 10 minus the reward count.